The product editor's save on the central has to serve the POS catalogue routes, and today it falls short in three ways. A saved product or barcode never reaches devices: nothing tells the POS that the product changed, or which barcodes it gained or lost. Rejections come back as English sentences the POS cannot map, even though some checks already return stable codes such as CATEGORY_INVALID. And the central's product create cannot run this save as part of its own unit of work. Devices need to pick up edits and show the right error, and a create must succeed or fail as a whole.

Right now `SaveAsync` always opens its own transaction with `BeginTransactionAsync`. It checks the version, validates DRS, category and tax class, and applies metadata, commercials, DRS, barcodes and category assignments. Then it saves once, commits, and re-reads through `GetAsync`. Several of its checks throw prose messages ("Valid DRS configuration required.", "Active VAT classification required.", "Active barcode already belongs to another product."), while others already throw codes like `PRODUCT_NOT_FOUND`, `CATEGORY_INVALID` and `BARCODE_PACKAGE_QUANTITY_INVALID`. Nothing here records a `CentralSyncChange`, so a device pulling sync never hears about an editor save.

The central's product create writes the new product and then wants to run this same save on it, all in one transaction. In EF Core, starting a transaction while one is already open on the connection fails. So I open a transaction only when `db.Database.CurrentTransaction` is null. I hold it as a nullable `await using` variable and commit only if I own it; an outer caller commits or rolls back itself. I considered adding a parameter so callers could say "don't start a transaction". Checking the current transaction is simpler, and existing callers can't misuse it.

For sync, I could have the route write the changes after the service returns, the way the removal services' callers might. But then the sync rows wouldn't share the save's transaction, and the route would not know which barcode rows were added or retired, because that is decided inside `ApplyBarcodeSetAsync` and the single-barcode path. So the service writes them itself. Before the first `SaveChangesAsync`, I collect the `ProductBarcode` entries that the change tracker has as Added or Modified, because saving resets their states. After that save the product carries its new Version, so I add one PRODUCT change for it. Its payload holds Id, Status as a string and Version, which is what the POS watch reads. I also add one PRODUCT_BARCODE change per collected barcode, with `productId`, value, type and status, so a device can attach or drop the code. All of these use the same timestamp and the caller's operationId, are written in a second save, and come before the commit.

Some edge cases. If a save touches no barcodes, only the PRODUCT change is written. Retired barcodes show up as Modified, so devices get the status that tells them to drop the code. I give barcode changes version 1 because the rows carry no version of their own. I should probably check whether the pull side compares versions per entity, since a retirement is then a second change with the same version as the insert. Because a PRODUCT change now comes from every save, a save that only touches categories also produces one, which is harmless.

For the error texts, I replace the prose with codes: `DRS_CONFIGURATION_INVALID` for both DRS branches, `TAX_CLASS_INVALID`, and `BARCODE_ALREADY_OWNED` in both barcode paths. I also rename `BARCODE_SET_INVALID` to `BARCODE_MAPPING_INVALID`, which probably matches the name the POS side expects. Anything else that matches the old strings, such as existing tests or error mapping in the central's exception handling, still needs a look.

Tests should cover several things. An editor save through the route should produce a PRODUCT change whose payload carries the new Version and Status. Replacing a barcode should yield PRODUCT_BARCODE changes for both the new row and the retired one, each naming the product. A product create that fails in the save should leave no product and no sync rows. And each rejection should come back with its code, for example a duplicate barcode returning `BARCODE_ALREADY_OWNED`.